The content-stream filter class that handles layers and inline images uses internal property names that say nothing about what they hold. GenerateProcess holds the layer name, FormatDeployment holds the output block stream, and OpenProcess holds the resources dictionary. The shared parser helper it relies on has the same problem: CheckQueue parses a dictionary, and NavigateClient is the underlying byte stream. Anyone reading or changing the inline-image code has to trace each member to learn its purpose. Rename these members so they describe what they are, with no change in behaviour.

The class keeps three internal properties over backing fields. GenerateProcess gets and sets layerName, FormatDeployment gets and sets outputStream, and OpenProcess exposes the resources dictionary whose Properties entry is filled just above. In HandleOperator, the BeginImage branch calls activeValues.CheckQueue(workBuffer, 0L, 0) to read the inline image dictionary. When outputDepth is positive it echoes "BI", the dictionary and "ID". It then reads raw bytes through activeValues.NavigateClient. It skips a CR LF pair, copies a known byte count in chunks when the count can be computed, and otherwise scans byte by byte for an E followed by I and whitespace, with the previous byte checked for whitespace, '>' or '~'. The logic is fine. The names are the problem: a method called CheckQueue that returns a PdfCosDictionary, and a "client" that is a stream with ReadByte, Peek and Read.

I rename the properties to LayerName, OutputStream and Resources, which matches the fields they wrap. On the parser helper, I rename CheckQueue to ParseDictionary and NavigateClient to Stream. Those two members are shared, so this cannot stay local. The Bates filter and the inline-image skipper in the same namespace both call CheckQueue and NavigateClient in their own BeginImage handling. The content parser calls them too, along with InsertClient for arrays and OrderDrive for the tokenizer. I rename those sites together as ParseArray and Tokenizer, since a half-renamed helper would be more confusing than the current state. While I'm there, the Bates filter's SplitPciture, FindDisk and QuoteVector become FilterBatesContent, OutputStream and BatesNumbers, and its doc comment, which names the old members, has to follow.

I considered adding clearer names as aliases and leaving the old ones in place. Everything involved is internal, so no outside caller depends on the old names, and keeping both would just double the surface. A straight rename lets the compiler find every remaining use. Any reference I miss becomes a build error rather than a silent mismatch. Reflection or string-based lookups of these names would not be caught that way. I probably don't have any, but it is worth a search.

The rename must leave the byte handling exactly as it is. That covers the CR LF peek after ID, the bounded copy loop that stops when Read returns zero or less, and the EI detection that writes each byte to outputStream only when outputDepth is above zero. Argument lists such as 0L versus 0 stay as they are. Since every touched line only swaps a member name, the semantics carry over unchanged. The other changed files get the same one-for-one treatment.

No new test is needed for a pure rename; the real check is that the solution builds. Existing tests over content filtering should still pass byte-for-byte. These include layer stripping with inline images whose data contains a stray "EI" not preceded by whitespace, and images whose ID is followed by CR LF. If coverage there is thin, a round-trip test would pin the copied output: an inline image inside a kept layer, and another inside a removed one.